Each engine test class resets the game's process-wide state by hand: singletons, the scene manager, and the static EventManager listeners. The resets differ between classes, so a test's outcome can depend on which tests ran before it. Every engine test should start from a fresh-player state without each class writing its own cleanup.

Right now PvpJobTests clears ShooterDailyBonus's sInstance in its constructor and empties EventManager's listeners dictionary in Dispose. RewardJobTests also resets DailyChallengeManager and SceneManager. MissionJobTests resets UIStartMission and InputSoldierController statics. UIJobTests removes only the listeners whose target is a Component. Each class covers a different subset of the process-wide state, so the order in which tests run decides what leaks between them. The cause is the same in every case: game objects that never unregister, and singletons that outlive a run.

I plan to move the reset into one shared place, probably the EngineFixture setup and teardown, which I still need to confirm or write. Then I can drop the per-class reflection. PvpJobTests keeps its Dispose for the server, the SHOOTER_SERVER variable and base.Dispose. MissionJobTests keeps the ForceHit(false) call. A test should run a suite in different orders and check that the daily bonus dialog opens fresh and that no stale listener fires.